On the attendance timesheet screen, when loading a day's records fails, the previous day's entries stay on screen. If the call throws an exception, the user also gets no error at all. Any failure should show the error alert and the no-records view, so stale data never looks current.

Right now the load method handles a null response by showing the LServerError alert and nothing else. lstTimeSheetRecordList keeps whatever it displayed before, so the user sees the previous day's entries under the newly selected date. The catch block only writes ex.Message to the console. A thrown exception therefore leaves the stale list in place and tells the user nothing. The comment in the else branch even says that exceptions are only logged.

I'm treating both failure paths the same. Each one hides lstTimeSheetRecordList, shows stkForNoRecordFound and raises the same error alert. The console log stays in the catch for diagnostics. I'm keeping the visibility toggles inline rather than pulling out a helper, since there are only two sites. The comment gets reworded so it matches the new behaviour. A test should pin down that a null response and a thrown exception each leave the list hidden, the empty-state view visible and one alert shown.